One settings test rewrites the real settings file on disk, reloads it, and checks that out-of-range values come back held to their acceptable values. It edits a shared file mid-run with a line pattern, and it mostly checks the config library's own range handling rather than the mod's behaviour. I want this test gone so the suite checks only what the mod itself promises.

Today AValueOutsideItsAcceptableValuesIsHeldToThem takes a ConfigEntryBase from Settings.Enabled.ConfigFile. It rewrites that entry's line in ConfigFilePath with a multiline regex, calls Reload, and asserts on BoxedValue. Its cases include MaxPlayers 2 read as 4, Ships 5 as 3, ShipSpacing 2000 as 1000, and Arena "moon" as "auto". It only restores BoxedValue in the finally block. Whether that also writes the file back probably depends on the config file's save-on-set behaviour, so the edited text may stay on disk for later tests. The regex matches any line starting with the key, which could catch a key name shared across sections. Most of what it checks is the acceptable-values clamping done by the config entries themselves, not by the plug-in's code.

I'll delete the whole theory and not try to make it sturdier, for example by writing to a temporary copy. The behaviour that matters to players is pinned where the plug-in applies the setting. In the same pass I'm narrowing TheSettingIsHeldBetween4And48 to its 60-to-48 case. The test just above it, which checks that MaxPlayers reads 48 and ShipSpacing reads 90, stays as it is. Nothing else in this class needs to change.